The Outlook add-in's view model attributes still use the old field type names, so the entity classes such as Email, Company and Contact no longer line up with the current WelnoNex FieldType enum. The Email category field is also typed as a plain integer even though it is a picklist. The models should use the current field type names and map each field by its real kind, so that records load with correct values.

The model classes mark their ID properties with FieldType.UniqueIdentifier, and Email marks base_category as FieldType.Integer. The mapping service in the Services namespace is moving to the current enum names. Its sentinel changes from Unknown to NotSet. EntityReference becomes Uniqueidentifier, which reads a Guid through GetGuidFieldValue, and EntityReferenceObject becomes Lookup. The old UniqueIdentifier spelling no longer fits that enum. Every ID attribute on Email, Domain, Company, Category and Contact therefore needs the Uniqueidentifier spelling, or the ID would not be recognised and would stay empty. I'm renaming rather than adding an alias because the attribute takes the Core FieldType directly.

Category on Email is a picklist in the backend. The mapper's picklist branch calls GetPicklistFieldValue and sets the property from its Value, which suits an int property. Mapping it as Integer probably reads the wrong shape, so I'm switching it to Picklist. Other models may carry the same mismatches and still need a look. A test should load an Email record and check that Id and Category are filled.